The code that reads free space on the drive holding the Lorvino storage root keeps the matched disk in a variable called `first`. The name wrongly suggests "first of many", though the query takes a single match. The variable should have a name that says what it holds, so readers aren't misled.

The code takes the path root of `LorvinoStorageRoot` and strips the backslash to get `LorvinoStorageVolume`. It queries Win32_LogicalDisk and projects each disk into an anonymous object. `SingleOrDefault` then picks the disk whose `Name` matches the volume, ignoring case, and its `FreeSpace` goes into `SpaceOnDriveAtLorvinoStoragePathInMB`. The result is called `first`, which is odd because nothing calls `First` and the query expects at most one match. Renaming it `storageDrive` says it is the drive backing Lorvino storage. Nearby files get the same clean-up, such as `mergedMenuItems` and `followingItem`.

This is a local rename only. The null check, the assignment and the catch path stay as they are, and so does the comment that TotalSize is computed but not stored. Behaviour doesn't change, so no new test is needed. Existing tests, if any, should still pass.